The key-conversion helpers mix bare numbers with the Android enums. The "did the first switch match" check compares the keycode to 0, and the meta-state builder ORs raw hex values into an int before casting. In GetFileType, a variable called directoriesToCheck actually holds files. None of this changes behaviour, but readers must know the Android constants by heart, and the two parallel helper classes can drift apart unnoticed. The wanted outcome is code that says what it means, with identical results from both helpers.

Today the keycode conversion fills `result` in a first switch and then tests `result != 0` to decide whether to return early, before Alt is considered. This relies on the unmatched value being zero. What it really means is "not AKEYCODE_UNKNOWN", and the later Alt branch already talks in those terms. `ConvertMetastate` starts from an int, ORs in 0x01, 0x1000 and 0x02 for Shift, Ctrl and Alt, and casts at the end. In `GetFileType`, `directoriesToCheck` comes from `Directory.GetFiles`, so the name misleads anyone reading it.

I'll compare against `AndroidKeycode.AKEYCODE_UNKNOWN` and build the meta state directly in `AndroidMetastate`. It starts at `AMETA_NONE` and ORs in `AMETA_SHIFT_ON`, `AMETA_CTRL_ON` and `AMETA_ALT_ON`, so no cast is needed. C# allows bitwise OR on enum values, so combinations that have no named member are still kept, just as the cast kept them. I could leave the int and only add comments, but that still hides the intent. The update also keeps the type honest through the whole method. This only preserves behaviour if `AKEYCODE_UNKNOWN` is zero, `AMETA_NONE` is zero, and the three meta members have exactly the values of the old literals. I still need to check those definitions. The Caps Lock XOR condition on Shift stays as it is.

`KeyCodeUtils` has the same early-return check and the same `convertMetastate` body. It needs the identical edit and matching comment wording so the two don't diverge. Tests should pin down that a matched key is still returned under Alt, and that Alt plus a letter still yields unknown. They should also cover the meta value for each modifier alone and for Shift+Ctrl+Alt together, plus a letter with Shift and Caps Lock both active, which carries no shift bit.